When a table alias is renamed in a statement, the rename is incomplete and sometimes wrong. Columns written with the table's own name as prefix (for example orders.id, not o.id) keep the old prefix, so the rewritten SQL refers to a name that no longer exists. Columns inside a nested subquery that has its own table of the same name or alias get renamed even though they belong to that inner table. Conditions in the WHERE clause are not handled the same way as ON conditions. The rename should cover every reference to the outer table and leave shadowed ones unchanged.

The alias-renaming visitor decides in InAttr whether a column reference needs a new prefix. Today a qualified reference is renamed only when its prefix text equals OldAlias. An unqualified reference gets the new prefix when IsPrefixAliasIfNotAlready is set. Two things go wrong. A reference qualified with the bare table name is never matched, so it keeps a prefix that the renamed FROM item no longer answers to. And the match is pure text: nothing checks which statement the reference belongs to. So a correlated subquery that reuses the same table name or alias has its own references rewritten, and they end up pointing at the outer table.

I want the prefix test to accept either TableName or OldAlias, and then to resolve the reference before renaming it. The resolution starts at CurrentSql and walks outward. It stops at the first statement whose table list contains the name, using sqlrewrite.IsTableNameOrAliasInTableList, or when it reaches TopSql. The reference is renamed only if the walk ends at TopSql. That follows normal SQL scoping: the nearest enclosing FROM wins. The walk moves through parentNode, but it uses OwnerStmt only to decide whether to keep going, so a statement with no owner ends the walk, and a reference there counts as resolving to TopSql only if that statement is TopSql. One thing I have to confirm: whenever OwnerStmt is set, parentNode must really be a TCustomSqlStatement. If the cast gives null, the next loop pass dereferences null. Unqualified references keep their current behaviour; they are not scope-checked.

The visitor also has to handle the rest of the tree. A plain table node holds no column reference, and the caller renames its alias after the visit, so that handler only returns tbTrue. The WHERE condition should be walked like the ON condition in InJoinedTable: a pre-order traversal that calls RenameTableAlias on each node, so qualified columns in filters are found. A join input is traced through the same InTableFunction path as any other table. These handlers probably follow a visitor contract that has changed in other files, so the signatures need to match.

Separately, the Oracle vendor constant is now spelled DbvOracle, so the cube check in the group-by handling has to use that name or it will not compile. Its behaviour does not change.

Tests should pin down these cases. A column qualified by the table name is renamed. A column qualified by the old alias is renamed. A correlated subquery over the same table keeps its own references and renames the ones that reach the outer table. A WHERE condition referencing the outer alias is rewritten. An unqualified column gets a prefix only when IsPrefixAliasIfNotAlready is set.